The pan/tilt control for the webcam still uses the designer's default name for its auto-repeat timer, and its tick handler is named after it too. That name says nothing about what the timer does. The wanted outcome is a name that shows it resends the held direction, so the control's code reads clearly, with no change in behaviour.

The WebCamControl designer file creates a Windows Forms Timer named timer1 with an Interval of 1000, and wires its Tick event to timer1_Tick. In the code-behind, each direction button's MouseDown handler calls MoveCam, stores mControlDirection, and sets timer1.Enabled to true. The shared mButton_MouseUp handler disables the timer and resets the direction to None. The tick handler resends whatever direction is held. So the timer exists only to repeat a move while a button stays down, and the default name hides that purpose.

I am renaming the field to mRepeatTimer so it matches the m-prefix the buttons already use. I am also renaming the handler to mRepeatTimer_Tick so the designer's wiring convention still holds. The rename has to reach the designer field, its construction, the Interval and Tick wiring, the comment marker, and every Enabled assignment in the eight MouseDown handlers and in MouseUp. The interval, the handler body and the button wiring stay exactly as they are. A missed reference simply fails to compile, so the real check is a clean build plus a quick manual test. Holding a button should keep repeating the move, and releasing it should stop.